When an inner horizontal gauge is placed on a radial gauge with a top-left alignment, it does not sit cleanly in that corner the way it sits when centred. The inner gauge should keep essentially the same width it has when centred and start exactly at the radial gauge's top-left pixel, so that corner placements behave the same as the centred one.

The label placement for an inner gauge takes the inner gauge's clip bounds and swaps width and height when the inner gauge's orientation differs from the related gauge's rendering system orientation. A horizontal inner gauge on a radial gauge probably trips that comparison through GetOrientation even though no swap is wanted. The 200 by 50 bounds then become 50 by 200, and corner alignment puts the gauge in the wrong place and at the wrong size. I'll switch both sides of the comparison to GetOrientation2. Its exact meaning is unclear from the name, and I still need to check that it gives the orientation this swap is meant to test. I'll also check other callers of GetOrientation for the same mismatch. Patching the corner offsets by hand would only hide the wrong swap.

The test paints the radial gauge alone, adds an InnerHorizontalGauge with a given alignment, and discards one paint so layout can settle. It then diffs pixels against the first image to get the bounding rectangle of what changed. For TopLeft it pins the location to Point.Empty and keeps the width between the centred width minus 4 and the centred width, which allows for edge clipping at the corner.